The plane order tests only cover refusing a purchase when the company has too little cash. There is no coverage for refusing an order when the player lacks the credits needed for the model's coating. That refusal shows a different message, and answering "no" should leave the order page without buying anything. I want the existing refusal test to also pin down the credit case, so that the plane count stays unchanged when credits run short.

Right now ExpectMessage waits for a MessageMgr to appear and steps one frame. It then checks that the box text starts with the non-placeholder part of MessageContent[n], invokes buttonOk, steps another frame, and closes the box if it still exists. That covers plain notices. The credit shortage prompt is a yes/no question, though, and the path I care about is declining, because the store is another screen and "no" should just return from the order page. So ExpectMessage needs an optional way to skip pressing ok. It should default to pressing ok so every existing caller behaves as before, and the trailing closeMessage call already handles dismissing the box when ok is skipped.

In the test itself I keep the ConfirmBuyPlaneVC that OpenOrder returns, so I can confirm a second time on the same page after the cash refusal. I then restore gl.CompanyCash from World.Cash so cash is no longer the blocker. The coating on model 3 probably costs 4 credits, so I set gl.Credit to 3, one short, confirm again, and expect message 58 answered with no. I should double-check that 58 really is the credit message and that the coating cost on this model matches what I assume.

The test then runs half a second and asserts that neither World.Planes.Count nor gl.PlaneNum[0] changed. One risk is that after the first refusal the confirm page is already gone. In that case the second Confirm would act on a dead object, and the test would tell me so.